During onboarding, the board's legal-selection check is inverted. The one unit or tile the tutorial lists as allowed gets rejected with a "not legal selection" warning, and anything unlisted gets through. The tutorial should accept exactly the listed pair, and the interface test should exercise that board click.

In `BoardControllerManager`, the legality check returns false ("not rejected") when the list is empty or when every listed pair differs from the element and selection type. If a listed pair does match, it logs the warning and returns true, so the one allowed selection is treated as illegal. The comment says exactly what the code does. The fix is to return false when any listed pair matches both element and type exactly, and to reject and warn otherwise. An empty list still allows everything. I'm correcting the condition rather than flipping the meaning of the return value, because callers probably already treat true as "illegal". The comment needs correcting too.

The onboarding test in `InterfaceJobTests` reaches "2 - SelectTask" by pressing `CrewList/crewButton0/mainButton`. That route probably never went through the board check, so it never exposed the bug. I'll have the test click board cell 1 0 instead, which is probably the legal unit for that step. The test should confirm that this click advances to step 2, and that the later "click 4 2" and "click 3 1" clicks still lead to ConfirmTask and then StartDay.